In the rule form, clicking Next with a validation mistake (no rule name, a name that is already taken, or no condition) should keep the window on the page where the mistake is. Under Mono the tab still moves on after the check fails, so the user leaves the page with the error. The failed check must keep the user on that page.

Today tabRule_Selecting runs ValidationCheckObject and the later checks that apply when moving to the action pages (e.TabPageIndex > 1). When a check fails, it detaches the handler, sets SelectedIndex back to the page that holds the mistake, and then reattaches the handler. On .NET that is enough. Under Mono, though, the original Selecting change still goes through after the handler returns, so the tab we just forced back is replaced by the one the user asked for. The fix is to also set e.Cancel = true in each of the three failure branches, right after the handler is reattached. I'm keeping the SelectedIndex reset and the detach/reattach, because the reset picks the page with the mistake and that page may not be the current one. I'll also update the comment to say why cancelling is needed.

A test should step through the empty-name and taken-name cases and check that the name page stays visible each time. Then it should confirm that a valid name goes through to the condition page, and that the condition page's Next button, with no condition set yet, keeps the window on that page.